The spread context menu has two problems. First, on a protected sheet the Sort item is enabled or disabled backwards. It becomes available when the sheet's Sort lock bit is set, which should block sorting, and stays unavailable when the bit is clear. Second, after the active sheet changes, tearing down the menu can leave the tab-strip Opening and ItemClicked handlers attached, because they are detached from whatever view is active at that moment. The stale handlers then keep firing. Sort availability should honor the lock, and the tab-strip handlers should be cleanly removed every time.

The sort flag is computed as: not protected (or legacy protection), or else `(sheet.Locks & WorksheetLocks.Sort) != 0` and no locked cell; the result is then gated by `!IsGroupModel`. A set lock bit means sorting is locked, so the test is inverted. Both the condition and its comment claim the bit has to be set. I'll change the test to `== 0` and reword the comment to say "clear". The other parts of the expression stay as they are. Unprotected or legacy-protected sheets are unaffected, `HasLockedCell` still blocks sorting, and group models never sort. A test should protect a sheet with the Sort lock set and check that sort is disabled. With the lock clear and no locked cells, sort should be enabled. A locked cell or a group model should disable it either way.

The handler leak has a separate cause. When the tab strip menu is built, it subscribes to `_spread.ActiveView.OnContextMenuOpening` and `OnMenuItemClicked`. Cleanup then unsubscribes `_spread.ActiveView`'s methods again. If ActiveView has changed in between, that builds delegates for a different target, so the removal does nothing and the original view's handlers stay attached. I'll store the exact delegates in two fields when subscribing, unsubscribe those stored instances, and then null the fields. Removing a null delegate is harmless, so cleanup still works if the tab-strip branch never ran. Re-evaluating ActiveView at cleanup can't be made reliable, so I won't try that route.

A test should subscribe with one active view, switch to another sheet, run cleanup, and confirm that opening or clicking the menu no longer reaches the first view. Running cleanup twice should not throw.